In the watermark layout editor, deleting an item removes it from the preview list, but its XML element can stay in the document, so a "deleted" item can come back. Clicking dock or align options with nothing selected, or after loading a new config, can also crash. Deleted items should stay gone, and those options should do nothing harmlessly when nothing is selected.

The delete handler removes the item from _curList with a comment saying that keeps it out of saving and preview. But each WaterItem also has an Ele in the XmlDocument, and that element stays attached to its parent. So the document still carries the deleted item. When I remove it, I detach Ele from its ParentNode, guarding against a null item, a null Ele, or an already detached element. Dock_Click and Align_Click both read _oldSelected.Tag, so if no panel is selected they dereference null. An early return is simpler than disabling the radio buttons everywhere.

InitialConfig swaps in a new list and a new _curDoc and clears pnlDesk. It leaves _oldSelected pointing at a control from the old layout, and _dict keeps stale entries. I reset both there. Tests should check three things: a deleted item's element is no longer under the root, clicking dock or align before any selection does not throw, and reloading a config leaves no selection and an empty _dict.